The UI tests switch tabs on the main form in several different ways. The hours/coupon tests have their own private-ish helper for it. The product tests reach into the hours/coupon test class to borrow that helper. The popup and service tests set the tab control's SelectedTab by hand, sometimes by control name and sometimes through the form's page fields.

Selecting a tab the way a user would should be one shared step that lives with the other screen helpers. Every test should use it, so suites no longer depend on each other. The step should also record why it matters: buttons on a hidden page do not respond to clicks.

Today HoursCouponTests owns a Friend Shared Sub Tab. It looks up the TabControl named "metroTabControl" through Ui.Ctl and sets its SelectedTab to the TabPage with the given name. The class uses it for the hours page, metroTabPage6, and for the coupon page, metroTabPage9, inside its Create helper. ProductTests calls HoursCouponTests.Tab for metroTabPage2 and metroTabPage3. PopupTests and ServiceTests don't use it at all. They write out the same SelectedTab assignment inline. ServiceTests even assigns f.metroTabPage4, f.metroTabPage5 and f.metroTabPage7 straight from the form's fields rather than looking them up by name.

The behaviour is the same everywhere: select the page before clicking its buttons, because a button on a page that isn't showing doesn't click. Only the placement is wrong. A product test that depends on the hours/coupon test class for a UI primitive is an odd coupling. The inline copies in the other suites hide the fact that this is one operation with one reason behind it.

The Screen module already has LoggedIn, which produces the frmMain every test starts from. It also has Pages, which reads the same "metroTabControl" and lists its TabPage names. Tab belongs beside those. I'll make it a public Sub in Screen with the same body. I'll give it a doc comment saying it selects a page as a user's click does and that a hidden page's buttons do not click. That records the reason so nobody later "simplifies" it away.

In HoursCouponTests I'll delete the Shared Sub. The three hours tests and Create will call Screen.Tab instead. Box stays as it is. PutHours stays too, since ProductTests still calls HoursCouponTests.PutHours. In ProductTests, both its Open helper and the add-product tests switch to Screen.Tab. PopupTests' Popup helper and every tab switch in ServiceTests will go through it as well. The ServiceTests calls will pass the page name strings instead of the form fields, so all callers look pages up one way. That should resolve to the same control, assuming each field's control Name matches its field name, as designer-generated forms normally do. I should confirm that for metroTabPage4, 5 and 7 before relying on it.

One edge case is a mistyped page name. Ui.Ctl will probably throw or return Nothing, just as the inline code did, so behaviour stays the same. I could have added an overload taking a TabPage for the ServiceTests callers. I'd rather not, because one string-keyed entry point keeps things uniform with Ui.Ctl and Pages.

There's no production code change here, so no new test is needed. The existing suites are the check. The hours tests assert the selected indexes and texts on the schedule combo boxes. The coupon Create path, the product open/add tests, the popup test, and the push, SMS and card tests all need the tab selected before their PerformClick calls have any effect. If they still pass after routing through Screen.Tab, the helper is doing the same job, and nothing references HoursCouponTests.Tab any longer.